The duplicate check for the load list in the cargas cambio-lote form misses some repeats. When the typed text does not resolve to any animal of the current establishment, every search value stays empty and the method reports no duplicate. This happens even when the animal being added is already queued for the same date. The same animal must not be queued twice on one day, however its label was entered.

Right now ValidaBuscarEnLista resolves the typed text to an animal by RP, then electronic ID, then trazabilidad. It compares that animal's identifiers with the RP label stored on each queued VM_CargasCambioLote, and only when rpBuscar is non-empty. The label is whichever identifier sbAgregar_Click picked. If the lookup fails, every search value stays empty and nothing is compared, so an animal already queued via this.bovino can slip through a second time. This can also happen when its label differs from what was typed this time.

I'll widen the guard so the loop body also runs when this.bovino is set. A record then counts as a match if the label matches (only when rpBuscar is non-empty, so empty strings never match) or if item.AnimalId equals bovino.AnimalId. The date comparison stays as it is, date part only. I keep the label path for records whose identifier alone resolves. I'll update the summary comment to match. A test should queue an animal for one date, then add the same bovino with unresolvable text on that date and expect a duplicate. A different date should not count as a duplicate.